Tests that run async work through the posted-call context install that context on the thread by hand. If the started call throws, the thread is left with the test context. The thread should always get its own context back, with the pattern written once.

Today the download test saves SynchronizationContext.Current and sets a PostedCalls instance as the context. It then calls downloads.Add and restores the saved context. There is no try/finally, so an exception from Add leaves PostedCalls installed on the test thread, where later tests may post into a queue nobody drains. The same save, set, call, restore sequence appears in the worker test around RunWorkerAsync, so the fix belongs on PostedCalls.

I am giving PostedCalls a Start(Action) method. It captures Current, sets itself, runs the action, and restores the old context in a finally block. Both tests then make a single call to it before RunUntil. Nothing outside the class needs the queue any more, so I am making the public Calls field a private field. Any other users of Calls still need a look, because they will stop compiling. Tests should check two things: the download still reports its DownloadFinished args for a missing file, and the thread's context is the original one after Start, even when the action throws.